The ad boost manager still runs on the old WeChat-era plumbing: global event broadcasts, a world-0 special case paying out navigation profit and warehouse goods, gold kept on the character record, and save/timestamp calls through the old operation centre. In the current game, boosts never actually run. Watching an ad does not start the total speed-up, the excavator, truck and forklift boosts do not exist or expire, and no interstitial is ever offered. The manager needs to work with the current ad, currency, save and messaging systems so rewarded ads grant timed boosts and the aircraft reward pays coins.

Today `ADUpMgr.Init` builds its entries with keys from `WeChatUtil.GetADKey`. It gives the total speed-up a `num` of `1 << upgradeAdBuy` times a fusion asset's `numMax`, and it hooks `InitMsg`/`ClearMsg` onto `EventCenter` AppInit/AppClear. `InitMsg` resets flags but never sets `maxSpeedUpTime`. The fly reward branches on `GlobalData.Character.curWorldState`: world 0 pays `navProfit` × 63, and other worlds pay `curGold` × `offLineRewardRate`. `m_Update` only advances the fly timer and broadcasts `ChangeFlyState` once it passes `maxShowFlyTime`. Nothing counts a boost down, nothing turns the total speed-up on or off, and the cooldown in `GetTotalSpeedUpTimeSpan` reads a timestamp owned by `OperationCenter.adUpdateManager`.

The cause is that the manager was never moved onto this game's systems. I replace each dependency with its current counterpart. Ad keys come from `AdManager.Instance.GetADKey`. Coins come from `CurrencyMgr` and the world from `MachineMgr.curWorldID`. Messages go through `Send.SendMsg` with `SendType`. Persistence is `PlayerPrefs.Save` and analytics is `FirebaseMgr.LogEvent`. The last-double timestamp moves into the manager itself, using `DateTimeOffset.Now.ToUnixTimeSeconds()`. The world-0 branch goes away; every world pays the offline rate on current coins. I keep the switch on the world id with only a default case, so a world can get its own payout later. The `upgradeAdBuy` multiplier also goes; it belonged to the old upgrade tree.

For the boosts, I add excavator, truck and forklift entries. Each uses `GlobalConfig.GetTime(GlobalData.GameBase.adUpTime)` as its duration and a multiplier of 2. A new `UseADUp` is the single grant point, called once an ad is watched or a ticket spent. The total speed-up sets `totalSpeedUpMul` to `baseSpeedUpMul`, restarts `curSpeedUpTime` at `maxSpeedUpTime`, stamps the cooldown and sends `TotalSpeedUp` true. The other boosts call `info.Use()` and notify. I keep the ad-or-ticket decision out of the manager. The window already knows whether an ad played, and a separate grant keeps the manager free of ad callbacks.

In `m_Update`, each entry's `Update(Time.deltaTime)` reports when its boost ends, and the manager then sends `ADUpUse` and `ADUpStateChange` so the world drops the speed. The total speed-up counts down and, at zero, clears its multiplier and sends `TotalSpeedUp` false. An interstitial timer opens `InterADWindow` each `interADTime` seconds, but not when `NoAdsMgr` reports the permanent purchase or active removal. The timer resets whether or not the window opens. `maxSpeedUpTime` is now set in `InitMsg` from `totalSpeedUpTime * 60`, and `InitMsg` runs straight from `Init` because the AppInit event no longer exists.

Edge cases follow. Using the total speed-up again while it runs restarts the timer instead of stacking. Past `maxShowFlyTime` the fly check still fires each frame, now as `ShowAircraft`, until the UI handler sets `showFly`. `CollectFlyReward` now resets `curShowFlyTime` rather than the character's `flyGetTime`, so the next aircraft waits a full interval. The UI controller needs handlers for `ADUpStateChange`, `ShowAircraft`, `HideAircraft` and `TotalSpeedUp`, and `NoAdsMgr` must expose the purchase flag and persist its state. Whether `UseADUp` should test `info.adType` or `info.type` still needs a check against `ADUpInfo`.

The tests cover three behaviours. An excavator boost with no ad and no ticket grants nothing. A ticket is consumed and the speed-up holds until one second before its time, then is off two seconds later. A skipped ad leaves `totalSpeedUpMul` at 0, while a watched one sets it to `totalSpeedUpBase`, gives a non-zero cooldown, and clears it after `totalSpeedUpTime * 60 + 1` seconds.